The invoice print dialog (both single invoices and progress/partial invoices) edits header and footer as part of the invoice-specific print parameters. Changes made there never affect the project's shared printout header and footer, and the other printouts never see them either. The dialog should show and edit the project-wide header/footer instead. Edits should be kept when the dialog is saved and discarded when it is cancelled. Users expect one consistent header and footer across all of a project's printouts, not a separate copy hidden inside the invoice settings.

Right now FormPrintRechnung builds `_dp` as a copy of either `DpAbreEinzelrechnung` or `DpAbreAbschlagsrechnung` from the config. It hands `_dp.HeaderFooter` to `_tabKopfFusszeile` in SetForm and SaveForm. So the Kopf-/Fusszeile tab reads and writes the header/footer that is embedded in the invoice print parameters. The config also holds a `HeaderFooter` of its own, which is the project-wide one. The invoice dialog never touches it, so the two drift apart.

I want the form to hold its own `HeaderFooterInfo` field, copied from `dc.Config.HeaderFooter` in the constructor. The tab loads from and saves into that field. Only after every tab has saved and `ae.IsSuccessful(false)` passes do I write a fresh copy back to `Dc.Config.HeaderFooter`. This mirrors how `_dp` is already handled: edit a copy, assign on success, then re-copy so the config never aliases the form's working object. An error path that returns false leaves the config untouched. A cancelled dialog also leaves it unchanged, assuming cancel simply skips this save path; that still needs a check. The field can be readonly because I assign a new copy to the config rather than replacing the field. The `LanbeVio.Config` using is needed for the type.

The `HeaderFooter` inside `DruckParamsPositionAbrechnung` is probably still read by the invoice print routine. If so, the printout would ignore the edited shared header. I need to check where the printing code takes its header/footer from and, if necessary, have it use `Config.HeaderFooter` for invoices. A test should open the form, change the header, save, and assert that `Config.HeaderFooter` reflects the change and is a distinct instance from the form's field. It should also assert that a failing save leaves the config unchanged.